When reminders are run with interest calculation ticked, the interest reminder history rows are not reliably saved. Every branch that writes one of these rows opens tracking for the write, but nothing in that branch closes it. The history row may never be kept, and the open tracking lingers into the next customer or reminder level. Each interest history row should be saved for good as soon as it is written, in every reminder branch. That way the history matches the reminders and interest actually issued, and later steps do not inherit an open transaction.

In the reminder run, whenever interest applies, the code builds a single row in _TmpRenteRykkerHist and writes it with DbFunctionsAll.DoInsertTA. It passes GlobalVar.sqlTransactiontrackingConnection and GlobalVar.Transaction. The first of these blocks runs only when cbRente is Checked and _InterestAmount is not 0.00m, and it calls SqlTracking.StartTracking() just before clearing the table. Its comment says that each history insert starts its own tracking. The same sequence of adding the row, calling AcceptChanges and calling DoInsertTA appears in many branches: the different reminder levels, the nested sub-cases, and a second large section further down. None of these branches finishes the tracking that was started for it.

That missing step is probably the cause. StartTracking most likely opens or prepares the transaction that GlobalVar.Transaction refers to, so DoInsertTA writes inside it and the write is never committed. The open transaction then stays alive until something else happens to commit or roll it back, or until the next StartTracking call replaces it. The history row could be lost, or it could end up committed together with unrelated work. I should still check what StartTracking does when tracking is already active, because that decides whether the current behaviour drops rows or merges them.

My fix is to call SqlTracking.CommitTransAction() straight after DoInsertTA in every one of these blocks. I will also extend the comment on the first block so it says each insert commits its own tracking. One alternative would be a single commit after the whole loop. That conflicts with the stated rule that each insert starts its own tracking, since the next StartTracking would run while the previous one is still open. Another alternative would be to drop StartTracking and write outside tracking. That would change how GlobalVar.Transaction is set up for DoInsertTA, and I don't want to alter that contract here. Pairing each start with its own commit keeps every history write self-contained and follows the pattern the comment already describes.

Edge cases: when cbRente is unchecked or the net interest is zero, no tracking is started, so no commit is needed and none will run. The else branches that sit beside these inserts should stay as they are. Before finishing I should confirm they do not start tracking of their own without committing it. If DoInsertTA throws, the commit is never reached and the tracking stays open just as it does today. I need to look at how the enclosing error handling treats that, and whether it rolls back. Because the blocks are near-identical copies, the main risk is missing one. I will search for every DoInsertTA call on _TmpRenteRykkerHist in the file and make sure each one is followed by the commit.

Nothing else in this file needs to change for the fix. I should check whether other forms that write interest history through SqlTracking follow the same start-without-commit pattern, but I would treat those as a separate piece of work.

A test should run reminders with interest ticked for several customers that fall into different reminder levels. It should then confirm that one history row exists per customer and level with the expected amount, and that no transaction is left open afterwards. A second run with interest unticked, or with interest netting to zero after the fee, should write no history rows and leave nothing open. It is also worth checking that a failure while handling one customer does not take with it the history already committed for the customers before it.